The resident objects can show event cut-ins during battle, but they have no way to build the cut-in faces of the player's own party. Battles therefore cannot show a cut-in for the unit that is acting. The login bonus dialog also has no lasting home, so screens cannot reach one shared instance that survives scene changes. Party cut-in pictures should be collected and packed into the same cut-in atlas as the event ones. The login bonus dialog should exist once among the resident objects.

Today ResidentManager loads the cut-in pictures of a quest's events and adds them to m_CutIn, but nothing fills in the party's side. The party side is probably the m_PartyCutinTextures list that BuildCutinAtlas already reads. I want a method that walks ClientData.m_UnitParty and takes, for each position, the texture from CutinAssetBundleManager keyed by the unit's flag_no. It then rebuilds the atlas, so the party and event pictures end up packed together.

CutinAssetBundleManager now has its own helper that lists the party's icon names. I don't reuse it here because it skips empty slots and removes duplicates, and that would break the link between list index and party position. Instead I add one entry per position, and a null when the slot, its unit or the unit's master is missing. The list is cleared first, so calling the method again after the party changes replaces the entries rather than appending to them. If a texture has not finished loading, GetTexture probably hands back null. Callers most likely need to request the party pictures and wait until IsLoading is false before building. That ordering still needs a look at the call sites.

For the login bonus dialog, I put a field on ResidentManager and create it in the same setup that builds m_DialogCollider. I use CreateChild and guard it with a null check, so it is made once and lives with the other resident objects.

Tests should pin down four things. The list length equals the party count. An empty slot gives a null at its index. A second call does not grow the list. Repeated setup yields a single dialog.